Once a ride ends, the main menu does not always show what it should. After a successful run with a rating chance due and the device online, the rating prompt should open from the main menu as the payoff finishes. After a lost run, going from the failed-run popup back to the main menu should request the home-button interstitial right after the fail ad. We need tests that pin down both.

Right now PayoffController.RaisePayoffComplete raises OnPayoffComplete while the payoff is still open, and its doc comment says so ("before it is destroyed"). Anything listening, such as the main menu's marketing, still sees IsInPayoff as true. So it probably holds back or skips the rating prompt it should ask for at that moment. I could have each handler defer a frame or ignore IsInPayoff, but the cleaner contract is that the end is announced only once the payoff is closed. So RaisePayoffComplete calls DestroyPayoff first and then raises the event, and I update the doc comment to match. One edge to keep: a handler that subscribes during the payoff must still hear this end. I also need to check that nothing later destroys the payoff a second time in a way that breaks when it is already gone.

For the rating case, a test sets up a returning player who is online with RateThisAppChances saved as 2. It reaches the petal goal and waits for RATE_THIS_APP. Then it asserts the log contains the MAIN_MENU --GO_TO_RATE_THIS_APP--> RATE_THIS_APP transition and that IsInPayoff is false. For the ad case, a second test resets AdNetwork, loses the run, taps m_MainMenuButton from FAILED_RUN_MENU and waits a moment. It checks that the only SHOW requests are "SHOW Fail" followed by "SHOW HomeButton". The test file needs UnityEngine.StandIn for Player and AdNetwork.